On the DortaVik branch, resources of library type 2 are not downloaded the way their source is built. Only type 4 goes through the HTTP download with the GUID-suffixed URL. Type 2 should follow that same HTTP path on DortaVik, so that the download matches the URL built for it earlier.

Right now the code resolves the "ResourceTaskManager" file manager. It calls StarthttpTask with GoUrl, filename and the title only when BranchType is DortaVik and vrestype is 4. Every other case drops to the other branch. The comment says these conditions mirror the ones used to build the source earlier in the method. On DortaVik the source for library 2 probably also gets the GUID-suffixed HTTP URL now. If so, this check has drifted, and type 2 is sent down a download path that does not fit its URL.

The smallest fix is to widen the check to vrestype 4 or 2 and update the comment to match. I don't want to restructure the branch. Before I change it, I still need to look at the source-building conditions above and confirm they really do treat 2 and 4 the same on DortaVik, because the whole point is that the two places stay in sync.

A test should check three things on DortaVik. Type 2 and type 4 both reach StarthttpTask with DownloadComplete. Other types do not. On other branches nothing changes for any type.